When a control method node on a native-target diagram has a path output, but the control proxy's .NET method returns that value as a string, the native compile cannot wire the method's result to the node's output as it is. Code downstream of such an output, such as Path To String, needs a real path. The compile should turn the method's text into a path so that these control methods build and run like the others. The existing decomposition tests should cover this case, and the class description should say that it is handled.

The control-method step in the native compile, "ControlProxyMethodDecomposition", replaces a ControlMethodNode with a call to the proxy's method inside a Frame. Enum inputs already get special handling: the editor's enum is cast to the method's .NET enum, or given its default. Outputs probably pass straight from the MethodCall terminal to whatever the node's output fed. That works when the .NET type matches the node's type. A proxy method that returns a folder as a string, while the node declares the terminal as SolvaNia.Path, leaves a string feeding a path sink. This is the gap.

The fix follows the pattern the enum inputs already use: adapt the value at the boundary, inside the decomposed frame. For a path output, the method's string should go into a StringToPathPrimitive, and that primitive's path output should go where the node's output went. I prefer this to changing the proxy to return a path type. The proxy belongs to the control's .NET side, and the mismatch is a compile concern. The decomposition already knows both the declared terminal type and the method's return type, so this one place can notice that text must become a path. The decomposition code still needs a look to find where outputs are wired and add the check there.

To test it, I add a small FolderProxy whose GetFolder returns a string. I build the reference type with DotNetValriTorHelper and start from ControlMethodNode.CreateBasicTerminalInfo, then add a "folder" output typed as Path. That terminal lands at index 4, after the basic terminals. I wire it to a PathToStringPrimitive, so a consumer really expects a path, and run the decomposition.

The test should check four things. The frame's diagram holds exactly one MethodCall and exactly one StringToPathPrimitive. The call's terminal 4 is the immediate source of the conversion's StringInTerminal. The conversion's PathOutTerminal has sinks. The original PathToString input is still connected. Together these show that the conversion sits between the call and the consumer and that no wire is lost. The test does not name the exact sink of the conversion, because the frame's output tunnel or border may sit in between.

I also update the class summary. It should list the path-output conversion alongside the enum handling, so the description matches what the step does. This needs the CommonModel and MocCommon.Dfir usings for the terminal info and primitive types.